The configurator test for parameter types covers only valid edits and a save with no warnings. It does not check what happens when a value is rejected, or when saving hits the warning about an empty required script. Under Mono the grid edit helper is also unreliable: the form refreshes the grid whenever the selected row changes, and Mono then selects the first row, so an edit can land on the wrong property. The test should cover both paths and check the warning's caption and the answers given to it, so that regressions in either are caught.

The `Edit` helper finds the `PropertyGrid`, walks up from `SelectedGridItem` to the root, and finds the row whose `Label` matches the display name. It assigns that row to `SelectedGridItem`, sets the value through the row's `PropertyDescriptor` and converter, and then calls `PropertyGrid_PropertyValueChanged` on the form by reflection. The form refreshes the grid on every change of row. On .NET that refresh only repaints. Mono's `Refresh` rebuilds the rows and selects the first one, so the `GridItem` I hold is stale and the grid points somewhere else. The value-changed handler then sees a selection that does not match the edit.

I can't just assign `SelectedGridItem` a second time, because that raises the same row-change and triggers the same refresh again. Instead I look the row up again after the first assignment. I wrap the lookup in a small local function so the root walk is not written twice. Then I call the grid's non-public `SelectItemCore` with a null old item and the fresh row. That probably moves the selection without raising the event the form reacts to. It is reflection into Mono internals, but the test already reaches into private members of `ConfigForm` the same way.

With edits landing on the right row, I extend the scenario. Setting "Уровень" to "20" should be rejected, probably because it is outside the allowed range. While the bad value is pending, `f.TreeView` should be disabled. Sending Escape through `ProcessCmdKey`, as the key handling would, should enable the tree again and leave the property at its previous "1,5". After that the existing "2,5" edit runs as before.

Next is saving. The class added from the menu has an empty required script, so Save All raises a warning. The first answer is No, which declines the save, so `SaveAllButton` must still be enabled. The second answer is Yes, which saves anyway, so the button must become disabled. I pass `DialogResult.No` and `DialogResult.Yes` as the queued answers to `InConfigurator`. I keep its returned captions and assert both equal the configurator's title for "Типы". That assertion goes after the `finally` that restores the culture, so the captions variable has to be declared before the `try`.

Getting that caption under Xvfb needs help. There is no window manager, so no window is ever active, and the warning takes its caption from the active window. The helper file needs a way to give a form the X input focus, or to clear it. I call that before each Save All click. The dialog callback clears the focus again at its start, because Mono ignores a form's request to close itself while a modal form is active. The wait forms that follow the warning would otherwise hang. `InConfigurator` also has to skip wait forms instead of recording their captions and answering them, since they close themselves. Otherwise they would use up the No and Yes answers meant for the warnings.

The test should pin down these points:
- The Escape path restores "1,5".
- The tree's enabled state flips as expected.
- The save button's state is correct after each answer.
- Exactly two warning captions, both with the configurator's title.
- The saved results are unchanged: the four device names, and Mode and Level read back as "День" and "2,5".